In the self-defined indicator editor, pressing 執行 on the 策略回測 page only runs the settings check and stops. No back-test happens and no result appears. The user wants it to do the real work: run the buy/sell object in focus over the chosen product, period and days, and open a 回測結果 window listing the resulting trades with their 損益記錄. Without this the back-test page is a dead end, and users cannot see how a strategy would have traded on past days before they apply it to a chart.

Today sdformButton26_Click handles funcMode 4 by calling f.checkBackTest and exiting. Nothing reads the settings it gathered, and btSetting is private to sDIndicForm, so the main program cannot see them. getApplyObjs rejects any funcMode outside 2–3, so it refuses to hand over the object in focus on the back-test page. The click handler has to gate on checkBackTest's return value (-1 meaning invalid) and then run a back-test routine. That routine needs btSetting made public, and getApplyObjs must treat funcMode 4 as 3 so it returns the buy/sell object in focus.

I'll keep the work in the main-program module rather than the form. The form has no access to DayInfo/MonInfo, the TCP client or chart drawing, and the 套用 path already lives in KChart_funcs. The routine resolves the days first. Mode 1 means one date, or that date's month when the test is month-based. Mode 2 is a date range. Mode 5 is trend-matched days or months, where only the first match is used unless allData2 is set. Other modes run up to today. DayInfo rows come newest first, so the days must be ordered oldest first before running them. Months expand to their trading days. For each day the buy/sell object runs on a back-test chart (kcInd 0). handleBSobj probably books every signal into kc.btTranObj, though that still needs a look. The collected trades then open in a 單次練習成果2 window titled 回測結果.

The edge cases are these. checkDayInfoExist must run first so DayInfo is filled for the product. Unregistered use has to stay within the month before tryoutDate, the same as getMatchDayOrMonByType already does. A missing focus object must still give the existing 尚未選定一個元件 message and stop.

The test loads a three-bar chart and creates an SMA cross buy object. It picks 台指期, one-minute bars and the single day 2009/12/30, then presses 執行 and expects no message boxes. It should assert four things: exactly one 回測結果 window opens, its DayLongShortRecord is non-empty, every record is dated 20091230 with field 1 equal to "0", and glrc.phdata has one point per trade. The test class needs the server stub fixture so day data is actually served for the demo user.